Images drawn on the scene's textured quads come out with their axes swapped: horizontal runs along the quad's height and vertical along its width, so a picture or rasterised text appears transposed. A quad should show its image upright, with left to right along the width and the image's top row at the quad's top edge. This should match how the 2D sprites already show images, so the same bitmaps look the same on both paths.

The quad builds four vertices: lower left at (minX, minY), lower right at (halfWidth, minY), upper left at (minX, halfHeight) and upper right at (halfWidth, halfHeight). Today their texture coordinates are (0,0), (0,1), (1,0) and (1,1) in that order. So texture X grows with height and texture Y with width, and the comment even admits the axes are swapped. Any image mapped onto the quad is therefore transposed.

The fix is to give texture X to width and texture Y to height. Images are stored top row first, as the sprites in GfxOpenTK2D probably assume too, so row 0 belongs at the top. That means Y runs from 1 at the bottom to 0 at the top. The corners become lower left (0,1), lower right (1,1), upper left (0,0) and upper right (1,0). Flipping the image data on upload is the other way to fix this, but that would break the sprite path that shares those bitmaps. I change only the coordinates, rewrite the comment, and leave positions and normals (0, 0, -1) alone.

I still need to check the rest of the project for anything that was built around the swapped mapping. That could be a texture rotated on purpose, or a font raster laid out to compensate. Those would now come out wrong. A test should draw a non-symmetric image, such as a glyph like 'p' or an 'H' whose ink rows are known, and check that its top row lands at the quad's top. It should also check that its width follows the quad's X axis.